The auxiliary outputs controller is hard to read because several local names say the wrong thing. The getter that builds the maximum pulse-width label keeps its value in a variable called MinPulseWidth. Two pulse-width helpers use a bare "num". The constructor parameter AnalogOutputPin is only checked against 255, so it acts as an index or "skip" marker, not a pin. The bracket positions in the name parser are called indexA and indexB. The 16-bit duty count sent to the Arduino is called PulseWidth. Rename these so the code says what it means, with no change in behaviour.

The worst case is the getter that returns the "/{0}" pulse-width label. It rounds MaxPulseWidth to PulseDecimals places. If Math.Round throws ArgumentOutOfRangeException, it rounds to 0 places instead. It then clamps the result between 1/PwmMaximum*1000 and 1/PwmMinimum*1000. All of that lives in a local named MinPulseWidth, which reads like the opposite bound and invites a "fix" that would break the label. I will call it maxWidth and return the formatted string directly instead of going through a temporary "ret".

PulseDecimals and the step property below it run the same loop. They start at 0.01 and multiply by ten while MaxPulseWidth is larger. PulseDecimals returns 5 minus the integer log10 of the result, and the step property returns the result over 100. The comments already describe the value as "the smallest power of ten", so naming the local powerOfTen makes the comments and the code agree. I considered pulling the loop into a shared helper, since the two copies are identical. I am keeping this to renames so every line's behaviour stays easy to check. The loop itself, and the note that a maximum above 10^5 makes PulseDecimals negative, stay as they are.

In the constructor, the value is only compared with 255 to decide whether InitAnalogOutput runs, so it works as an index with a sentinel value. I will rename it to analogOutputIndex, in camelCase like the other new locals, and change the comment to talk about an index. This is a public constructor, so any caller that passes the argument by name would stop compiling. Callers probably pass it by position, but I still need to search for that. The XML param documentation above the constructor also needs a look so it names the new parameter.

In InitAnalogOutput, openParen and closeParen make the check closeParen - openParen > 1 clear at a glance. The Substring arithmetic that turns "Current (A)" into Units "A" and Name "Current" stays exactly the same. Empty brackets, a missing bracket, or ')' before '(' still fall back to "V". In the PWM update, PulseWidth is a UInt32 holding a duty fraction scaled to 16 bits. It sits right next to the PwmPulseWidth property, which is in milliseconds, and that closeness is confusing. I will name it duty. The log line keeps its "Pulse Width:" label text, so anyone grepping logs is unaffected. It still prints the same number.

The edge cases should all come through untouched. The Math.Round fallback, both clamps, the Math.Ceiling that makes any nonzero pulse at least 1, the cap at UInt16.MaxValue before the cast, and the TimeoutException handling around SetAuxPwmVals must all behave as before. Because these are local renames, there is a real risk of missing a reference and silently binding to a property with a similar name. The compiler will catch a missing local, but I will also reread each method as a whole.

A test should pin down the outputs, not the names. With 100 Hz to 1000 Hz limits, the label should stay clamped to the 1 ms to 10 ms range. A 5 ms maximum should still give 4 decimals and a step of 0.1. "Current (A)" should still parse to "A" and "Current", and a name like "Gain ()" should fall back to "V". A 0.5 ms pulse at 1000 Hz should still send 32768, and a full-period pulse should be capped at 65535.